Calls to IShellFolder.CreateViewObject and IDataObject.DAdvise through our COM interop declarations pass malformed arguments to the native shell, so they fail or misbehave at runtime. The declarations need to match the native signatures so these calls work correctly.

CreateViewObject is declared with a plain Guid riid parameter. By default the marshaler passes a Guid by value, but the native method expects REFIID, a pointer to a GUID. The shell therefore reads garbage as the interface ID, and the call probably fails with an error HRESULT. I could change the parameter to ref Guid, but that forces every caller to take a local copy. Marking it MarshalAs(UnmanagedType.LPStruct) keeps the by-value C# signature while the GUID goes across as a pointer, so existing callers compile unchanged.

DAdvise has the opposite problem. advf is a DWORD passed by value, and pAdvSink is an interface pointer, not a pointer to one. Declaring both as ref adds an extra level of indirection. I'll drop ref and keep [In()] on both, and I'll leave pformatetc and pdwConnection as ref. Any callers passing ref arguments to DAdvise need updating, which still needs a look. A test should call CreateViewObject for IID_IShellView on a real folder and expect S_OK with a non-null pointer. It should also check that DAdvise hands the sink and flags through correctly.